The product integration with the stores does not build. Its image handling names WebPorta, DallazoShop, VHSys, DallazoShopHstoreB2BWebPorta and WebEnvios as store types that fetch product images by URL, but the integration's store-type enum has no such members. They must exist so the integration compiles and those stores can receive images.

The enum in Jalritor.Integracoes.ECommercesDelivery.Entidades currently ends at AnotaAi = 17. The product integration is about to refer to it through a TipoECommerceIntegracao alias instead of Integracoes.ECommerces.Entidades.TipoECommerce. The image check there compares eCommerceConfiguracao.Tipo against WebPorta, DallazoShop, VHSys, MercadoLivre, DallazoShopHstoreB2BWebPorta and WebEnvios, so it requires that the address be configured before it sends images. Five of those names are missing, so the comparisons cannot compile. MercadoLivre probably already exists, but I should still check.

I am appending the five members as 18 through 22, each with a Description, after AnotaAi. That keeps every existing value unchanged, which matters if the integer values are stored or compared anywhere. I am also adding a comment saying that no ModelERP.TipoECommerce value maps to these members, so anything that converts between the two enums should be checked. A compile of the integration is the main test. After that, a test should confirm that a store of one of these types with no external address raises the "Endereço Externo do Sistema não informado" warning.